The Raider only reacts to a player it can see. A player sneaking, crouched and out of sight, is ignored completely, even though the enemy's brain already listens. The raider should go toward a player it hears but cannot see, so that sneaking has a real trade-off. This needs a test that shows the enemy coming to an unseen, crouching player.

Today the raider's brain is one sequence: gather parts, Look, Listen, HasTarget, then an Act selector that either attacks in reach or chases. HasTarget sits in the main sequence, so when vision finds nothing the sequence stops before Act, and anything heard is thrown away. Vision acuity is also 60, which probably spots even a crouched player from far off, so hearing could never be tested on its own. My plan is to lower the acuity and move HasTarget into a Pursue branch under Act. Beside it I add a branch, gated on having heard a regular sound, that gets the player's transform and walks to it with the same path-and-walk steps as the chase. That shared walk becomes a helper. Because the target is never set, bites still need sight.

The test crouches, walks along the dock and over the gangplank to the island's shore, then waits. It pins three things: AITarget.target is still null, so the enemy never saw the player; the raider has moved more than 2 from where it spawned; and it ends within 2.5 of the player. The island generation is changing at the same time, so the existing ToTheIsland walk probably needs a longer last leg, 6.5 seconds instead of 6. I still need to check that the sighted-chase test holds with the lower acuity.